The helper class TELBELIXUtils, and code elsewhere in ZenreTra, uses local and parameter names that say nothing or mislead. In the random picker for subfolders, an array of directories is called `evenJPGs`. The resource lookup takes a parameter `str1`. A random index is called `iCount`. Anyone reading the code has to work out what each name holds. These should be renamed to describe what they actually contain, with no change in behaviour.

In TELBELIXUtils, `Get_Lang_String(str1)` passes its argument to `m_ResourceManager.GetString` and returns "" if that throws. `PickRandomFile` collects `*.jpg` files into `evenJPGs` and draws a random `iCount` from `Random.Next(0, Length)`. That value is used as an index, not a count. `PickRandomDirectory` repeats the same body but fills `evenJPGs` from `GetDirectories()`, so the name is plainly wrong there. I'll rename `str1` to `strName`, the file array to `jpgFiles`, the directory array to `subDirs`, and `iCount` to `iIndex` in both methods. The `Length > 0` guard and the upper bound in `Next`, which is exclusive, stay exactly as they are.

I'm only renaming here and deliberately not merging the two pickers into one generic helper. Refactoring that shared body would change structure, and this pass should be a pure rename. The same clean-up goes across the project: `s1`, `ss`, `aa`, `s21`, `DataFolder`, the delegate parameters and the public static `aPath2`, which becomes `InstallFolder`. Because that one is public, I need to check every reference to it compiles after the rename. Renaming a C# parameter can break callers that use named arguments, so I'll search for `str1:` before renaming. Tests should confirm that behaviour is unchanged: an empty folder returns "", the result always comes from the folder's entries, and a missing resource key still returns whatever it returned before.